The hub's jobs are untested from the player's side. We want tests that run play/'s client scene against a real world server process, with a hero picked, and check what another player sees and what the server records. The armory tests already know how to start that client offline or pointed at a server, restore the environment, face a target and type a command. The new tests need to use those steps rather than rewrite them.

ArmoryTests has four private static helpers. Client points XDG_DATA_HOME at a fresh temp directory, sets GLADE_SERVER (it defaults to an unreachable port, so play is offline), and loads the scene. Restore clears the environment variables again. Face places the FirstPersonController a step in front of a target and aims the view at it. Press types a command through the input devices and runs a frame. The hub jobs tests need exactly this: start the client against a local server port, and clean up in a finally block. Copying the helpers would let the two copies drift apart. So I'll make all four internal and have the new class pull them in with `using static ArmoryTests`. Internal keeps them within the test assembly and leaves ArmoryTests' own calls unchanged.

Alongside this, PlayTests.Server has to take an optional world id and admin port, so a test can read the operator's /status endpoint. Restore must always run after Client. Otherwise the environment changes leak into later tests, which is why the new harness calls it in finally together with Host.Reset.